When "don't delete sent messages" is checked, kept messages stay in the queue, so every later pass of a broadcast finds them again. Each pass then writes them into the XML report and the CSV a second time. Each message should appear in these outputs exactly once per broadcast run.

Today the message loop writes every returned message to reportWriter with WriteRaw and to the CSV through WriteCSV, and it does this whenever the writer exists. Normally a message is deleted after it is reported, so it never comes back. When DONT_DELETE_SENT is checked, though, the message stays in the queue and the next fetch returns it again. That is why the outputs end up with duplicates. My fix is to remember which messages have already been reported, keyed by the MESSAGE_HANDLE text, in a HashSet on the form. I skip the report and CSV writes when the handle is already in the set. I only consult the set while DONT_DELETE_SENT is checked, so the behaviour for deleted messages stays as it is. The set has to be cleared when a broadcast starts, next to ResetCounts, so that a second run reports its messages again.

I leave the rest of the loop as it is. Whether the counts and the delete step also need to skip repeats still needs a look. This relies on every message having a MESSAGE_HANDLE node, because a missing node would throw. A test should fetch the same kept message on two passes and confirm it appears once in both the report and the CSV. It should also confirm that a new run reports it again.